Teaching a trajectory point records nothing. The teach action shows a "move the axes, then confirm" prompt and stops, so the operator still has to type coordinates in by hand. After confirming, the current positions of the axes this trajectory binds to X, Y and Z should be captured and appended as a new point. Camera-guided teaching needs the same append from its own entry point. If the hardware or those bindings are missing, the operator should get a warning rather than a silent no-op. The trajectory view model also needs to follow the core libraries' namespace move from BRAVANIA to SDM.

Right now `TeachAsync` is a non-async method that logs and returns the task from `ShowMessageAsync` with the teach prompt. Nothing reads the axes and nothing lands in `CurrentPoints`, so the prompt's promise to "click confirm" leads nowhere. The core assemblies are also moving from the `BRAVANIA.*` namespaces to `SDM.*`. This file references them through `using` directives, the `RelayCommand` alias, and fully qualified `Trajectory` and `ToastLevel` names. Each of those needs the new prefix or the file won't compile.

For teaching I make `TeachAsync` async. It awaits the prompt and then calls a shared private helper that appends a point from the current position. Camera teaching gets a thin public wrapper around the same helper, since it has no prompt of its own. Both paths then produce identical points, and the rules for resolving axes live in one place.

The main decision is which axes to read. I could look axes up directly by the cartesian codes, but playback does not work that way. It goes through the trajectory's `AxisBindings`, which map each code in `TrajectoryAxisCodes.DefaultCartesian` to a handle name, and then through `_hardware.GetAxis`. If teaching read anything else, a taught point could differ from where playback actually sends the machine. So I resolve the stored trajectory via `ResolveCurrentTrajectory(TrajectoryName)` and look up each default cartesian code in its bindings. A handle counts only if it is present and not blank. I read the first three handles as X, Y and Z.

Edge cases follow from that. `_hardware` may be null. The trajectory may not resolve at all, for example when it is unsaved or no service exists. A binding may be missing or whitespace. In all of these cases I show a warning with the teach title and return false, and I add nothing. That means a brand-new, unsaved trajectory can't be taught until it has been saved with bindings, which I think is correct because otherwise there is nothing to map against. The new point gets `Index = CurrentPoints.Count`, so it sits at the end. Velocity and acceleration defaults are 100.0 and 1000.0. One awkward consequence is that the prompt is informational only: if the user dismisses it, teaching still proceeds. I leave that as is for now.

While I'm here, the file-picker overload of `ImportPointsFromFileAsync` hands `files[0]` to a version that takes a path. I make sure that version exists in this class: it reads all lines from the file and delegates to `ImportPointsFromLinesAsync` with the default confirmation. Beyond this file, the namespace rename has to happen in every other project that references these core libraries. Any view or command that triggers camera teaching also has to call the new wrapper, and the localization resources probably need an entry for `Trajectory.Msg.TeachAxesUnavailable`.

Tests should set up a trajectory whose bindings map x, y and z to distinct handles, using a fake hardware that returns distinct positions per handle. They should then assert three things: the appended point carries those positions in the right order, its index equals the prior count, and the velocity and acceleration defaults are set. Negative cases matter just as much. With null hardware, with one binding missing, and with one binding that is whitespace, the call should return false, trigger a warning, and leave `CurrentPoints` unchanged. A further test should check that importing from a temp file path gives the same points as importing the same lines directly.